When a heart-use request fails and the player confirms the retry popup, the resend is wrong. It always sends a count of 1 with the selected mode as the stage. A practice run (count 0) or a heart gift (negative count) would then be charged as a normal one-heart play. The retry should resend exactly the request that failed.

Today the HEADER_USEHEART failure case opens a Yes/No popup wired to useHeartCallBack. That method builds a fresh request with count 1 and the selected mode as stage. It ignores the original payload, so any request whose count was 0 or negative is replayed as an ordinary heart spend. That silently costs the player a heart. Rewriting useHeartCallBack would change what it is documented to do and whatever else relies on it. I'd rather pass the popup a delegate that calls sendRequestData(obj, HEADER_USEHEART) with the same obj. The retry is then byte-for-byte the failed request, whatever its stage and count. The closure captures obj from the handler, so I need to check it is still the failed request's data when the button is pressed.

I'm also touching getHeartCallBack. It passes false as the second argument to getHeart, and it should pass true. I still need to check what that flag controls in getHeart to be sure. The doc comment should now say that useHeartCallBack keeps its fixed count-1 behaviour while a failed useHeart is resent as it was. A test should force a useHeart failure with count 0, and separately with a negative count, confirm the retry, and assert that the same count goes out again.